When a sale is cancelled after a wallet (SpaPesos) payment has been taken, the client does not get that money back. Records of the payment are also left behind for a sale that no longer exists. Cancelling should return every wallet payment to the client's or agreement's balance that paid it, and should leave no payment or wallet-movement rows tied to the cancelled sale.

CancelarVenta reads pkVenta, pkAuto and pkCliente, checks whether the client and car already have a charged sale, and then deletes the sale inside a transaction. Right now that transaction removes the ventaDetalle rows and the venta row, and in some cases the car, the client's abonos and the client. Any payments collected in _Pagos are never looked at. A wallet payment has already reduced the client's SpaPesos, or an agreement's balance, and nothing gives that money back. The rows in ventaPago, spaPesosMovimiento and spaPesosMovimientoConvenio that point at the sale stay behind as orphans.

To refund, I plan to loop over _Pagos. For each payment whose pkTipoPago is Settings.Default.TipoPagoMonedero, I call RegistrarPago with the same type and the amount negated. RegistrarPago probably already knows whether the client's wallet or an agreement's wallet is charged, so reusing it seems better than writing a separate balance update. I run this loop before the existing-charged-sale check, so both cancellation paths get the refund. Non-wallet payments need no balance change. After that, inside the transaction, I delete the ventaPago and both movement tables' rows for pkVenta before ventaDetalle and venta, which keeps the foreign keys satisfied. The test should take a client with 500 in SpaPesos, pay 80 from the wallet, cancel the sale, and then assert that the balance is 500 again and that no VentaPago rows remain for the sale.